Today any code can write through the property setters of the shared default instance of these protobuf message classes, such as the friend send-point ack. Every later caller that asks for the default then sees corrupted values. Writing to a default instance should fail loudly at the point of the write. The same should hold across all generated message types.

Right now each property setter, such as Result, SendPoint and FriendGuid on P_FRIEND_SEND_POINT_ACK, just stores the value, marks the has-flag and resets memoizedSerializedSize to -1. Nothing stops this from happening on defaultInstance. That object is probably handed out as a shared singleton, so one careless assignment changes what every other caller reads as "empty". It also leaves the has-flags set and drops the cached size. The fix I want is to throw InvalidOperationException at the start of the setter when `this == defaultInstance`, before any field is touched. That way the default's state, has-flags and memoized size stay untouched. I prefer this to silently ignoring the write, which would hide the bug, and to copying on write, which would change what the setter means.

The same pattern has to go into every setter of every message class in the other files, including the cancel-invite, stage-start and story-stage-start acks, so the behaviour is uniform. I need to check whether any existing code, perhaps the builders or the merge paths, assigns to the default, because that code would now throw. A test should confirm that setting a field on the default instance throws and leaves its value and has-flag unchanged, and that setting the same field on a new instance still works.